The pricing class can look up one price today, but the quoting screens also need the start price and cost unit prices from the price tables for pre-press, plate making, paper, printing and post-press (SOLROTIAPrice1 to SOLROTIAPrice5). Provide these lookups for a given product, paper or machine, returning zero when no value is recorded. Quotes should never fail just because a table has a gap.

The class now holds a single price routine that returns a float, ending in `return price;`. The quoting work needs six more values. From SOLROTIAPrice1 it needs 起价 and 成本单价, keyed by 产品编号. It needs 成本单价 from SOLROTIAPrice2 and SOLROTIAPrice5, also keyed by 产品编号. It needs 成本单价 from SOLROTIAPrice3 keyed by 纸张编号, and from SOLROTIAPrice4 keyed by 机器编号. All six are one scalar read with a different column, table and key column. So I'll write one private helper for the read and have each public method (PreStartPrice, PreCostPrice, PlateCostPrice, PaperCostPrice, PrintCostPrice, AfterCostPrice) call it. That is better than copying the same read six times. The helper opens a SqlConnection on connection.sqlconnectionstring in using blocks. Login and the audit code handle connections the same way. The column and table names are fixed strings inside the class, so they go into the SQL text. The caller's key is passed as a parameter.

Edge cases: the row may be missing, which gives null. The column may hold DBNull or an empty string. All three return 0 so the price sum still works. A non-numeric value will still make float.Parse throw. Callers need a look, in case they should catch that. A test should pin down a known key returning the stored value, an unknown key giving 0, and a DBNull cell giving 0.